The Italian main window spells the Superfetch registry value two ways. The existence checks look for "EnableSuperFetch", while the prompt text and the write use "EnableSuperfetch". Windows treats registry value names case-insensitively, so it works, but it needs a comment to explain, and it makes searching and comparing with the English window that is being added harder. One spelling is wanted throughout, matching the message and the write. The file also carries an import it does not need. Behaviour should not change.

Today Frm_main_IT reads the Superfetch value with the name "EnableSuperFetch" in two places: the check in the apply path and the Vista/Windows 7 refresh check that clears Rad_superfetch0 through Rad_superfetch2. The message box text and the SetValue call that creates the value both say "EnableSuperfetch". A comment above the first check explains that the two spellings name the same value because registry value names are case-insensitive. That is true, so there is no bug, but the mismatch looks like one. The new English window reads and writes "EnableSuperfetch", so the Italian one should read the same way.

I am aligning the two GetValue calls to "EnableSuperfetch". With the spelling consistent, the explanatory comment has no purpose and can go. The English form puts the key path in a shared string, and I could do the same here. That would touch every registry call in this file, and what I need now is consistency, so I am leaving the long literal paths as they are. I also plan to drop the Imports System.Diagnostics.ProcessStartInfo line. ProcessStartInfo is a class, and importing it probably brings in nothing this file uses. I still need to check that nothing here relies on an unqualified member from it, and the build will show that. I should also search the rest of the project for any remaining "SuperFetch" spellings.

Behaviour must be identical. A test should pin down three things. First, when the value exists, both checks find it and the matching radio is chosen. Second, when it is missing, the apply path still offers to create it and writes the DWord 3. Third, the refresh path still clears the three Superfetch radios. Running it against a machine where the value was originally created with the capital-F spelling would confirm the case-insensitive lookup still finds it.